The constructor and SetParent in this DiscScanner control code are cluttered with redundant casts. The bitmap clone passes through Bitmap and Image casts, and the Panel is cast to Control before each assignment. Tidy this up so the code reads cleanly with no change in behaviour.

Right now the constructor assigns the picture box image as (Image)((Bitmap)(bitmap).Clone()). Clone returns object, so one cast to Bitmap is needed. The extra cast to Image and the stray parentheses around bitmap add nothing, because a Bitmap already converts to Image. Casting straight to Bitmap keeps the existing comment true: the picture box still owns its own copy, and the caller can still dispose of or reuse the original. In SetParent, every Parent assignment casts the Panel to Control. Panel derives from Control, so the implicit conversion covers it and the casts are noise.

This is purely cosmetic. The same objects are assigned and the same methods are called. The BringToFront calls after the assignments stay as they are. No other file needs to change. A test should check two things. The picture box must hold a distinct image instance from the bitmap passed in. After SetParent, each of the six controls must report the given panel as its Parent.